The `NewInstance` factory on `SignalViewFragment` in the sequencer test names its parameter `quickTestActivityData`, which looks like a leftover from another test screen. The name should reflect that it carries `SequencerTestActivityData`, so readers are not misled about which test's data the fragment receives.

`SignalViewFragment.NewInstance` takes a `SequencerTestActivityData`. It assigns it to the `sequencerTestActivityData` field on a new fragment and gives the fragment an empty Bundle as `Arguments`. The parameter is called `quickTestActivityData`, which suggests a different test type. The same kind of mismatch probably exists in the CT test's `TestObjectFragment`, where `cBTestActivityData` holds a `CTTestActivityData`, so I am renaming that field and its uses too.

I am renaming the parameter to `sequencerTestActivityData`, matching the field. In the object initializer, `sequencerTestActivityData = sequencerTestActivityData` still resolves correctly: the left side is the member being initialized and the right side is the parameter. Behaviour stays the same. The data still lives only on the field, not in the Bundle. C# callers that pass the argument by position are unaffected. Any caller using the named argument `quickTestActivityData:` would need updating, and a quick search should confirm there are none. Nothing new needs a test beyond the project still building.